When the store-id lookup for a run title returns AppStatus.FAILURE, the callback requests the same id again at once, with no limit and no delay. If the store keeps failing, this loops forever and the component is never restored. The retries for a given old id should be capped at three. After that, restoration should go ahead. A lookup that ended in failure must not be read as "no store id", because that removes the old component. In that case the component should keep its old id.

Today the callback decodes oldId from userData and logs it. If appStatus is FAILURE, it calls GetStoreIdByRunTitle(oldId) again and returns, with no counter, so a store that fails every time causes endless requests. Otherwise it sends RestoreComponent(oldId, storeId) through FSEventManager. RestoreComponent removes the component whenever storeId is null or empty. A failed lookup that finally got through would therefore wipe the component as if it had no store id.

I'll keep a per-id retry count in a ConcurrentDictionary<string, int> field. Callbacks probably arrive on native threads, so a plain Dictionary is risky. AddOrUpdate(oldId, 1, n + 1) gives an atomic increment. Putting the check inside the FAILURE condition means the request is retried while the count is at most 3, which allows three retries. The fourth failure falls through to the restore path. I also pass appStatus into RestoreComponent so its else branch removes the component only when the status is not FAILURE. A failed lookup leaves the old id in place.

The count is never reset, so a later restore run for the same oldId on the same AppLayerCache instance starts with its budget already used. Callers of RestoreComponent probably need checking. Only this one is in the file. Tests should check three things. Repeated FAILURE callbacks lead to exactly three re-requests and then one restore. An empty storeId with FAILURE keeps the component. An empty storeId with a non-failure status still removes it.